Include directives such as {$I Units.inc} are lowercased in full before being resolved, so an include file whose name has capital letters is not found on a case-sensitive file system. The file name's case must be kept, while repeated includes of one file should still share one resource.

TryParseIncludeDirective lowercases and trims the whole directive before stripping the braces and the "include " or "i " keyword. The path therefore loses its case, and the full path is lowercased again before FindSink. The keyword should match in any case, but the path should not change. I'll trim only, and lowercase just a copy when testing the two prefixes, so the path keeps its original spelling. I also stop lowercasing the result of Path.GetFullPath. The plan is that the lookup lowercases names on its side. FindSink's behaviour still needs checking to be sure it does that.

The key side has to match. ProjectConverter stores FormResources under resource.Name unlowered, while lookups lowercase the name, so mixed-case names are stored but never found. I'll lowercase the key there. IncludeManager.TryIncludeDirective has the same code and gets the same fix. The calc conversion test should include a mixed-case file twice and expect "included" printed both times.